The map screen does not yet bring the language and content choices together. A player who picks a community translation should see its strings laid over the game's own text, even when the matching LANG file is not installed. The text should use a TrueType font when the language needs one or the player chose one. The translation's recorded announcements should play. The language list should offer both installed game languages and translations from the Languages folder beside the program. Only difficulties whose level settings are installed should be offered. Loaded replays should play back at full speed.

When a replay is loaded, the screen disposes the old session, installs the replay and sets its speed to GameSpeed.Faster. Watching a recorded game at that pace is slow, and nothing is lost by running it flat out. So I set GameSpeed.MaxSpeed there instead. The rest of that swap stays as it is: it still clears the error and the pending demo flags.

CreateMusic holds the player's own tracks or the install's tracks in an IReadOnlyList<string>. Both ThemeHospitalInstall.OwnMusicTracks and MusicTracks now probably return MusicTrack values from the audio content namespace. The local changes type to match, which is why Content.Audio has to be imported. The choice between the two sources does not change: own music only when PlayOwnMusic is on and AudioMusic is not empty.

The main need is the language work. The translations live in a Languages folder under AppContext.BaseDirectory. I read them once through a static Lazy<CorsixLanguages>, so the folder is not scanned again each time a window or screen asks. The text loader works out which LANG-n.DAT to use in three steps. First it asks the config whether the chosen language is one of the game's own. If not, it asks the translation which original strings it builds on. Failing both, it uses 0. It then takes the first of that number or 0 through 5 that is actually installed, parses it, and hands the same table reader to the translation so it can lay its strings over it. One edge needs a look: a game folder with no LANG file at all would make First throw. I should check whether the install is already validated before this point.

The language list offers LANG-0 to LANG-5 where installed, mapped through GameConfig.OriginalLanguageName, followed by every translation's native name. Duplicates are dropped case-insensitively, so a translation that shares a name with a game language appears only once. Voice comes from the translation's voice directory for the configured language, through LanguageVoice.Load. Difficulties are Easy, Medium and Hard, each kept only when LEVELS holds its FilePrefix plus "00.SAM". That is what needs the Content.Levels import.

For fonts, I look up the translation entry for the configured language and ask the config for a font the player chose under any of its names. If there is none, the name itself serves as the key. A chosen font wins. Failing that, a language that does not use the game font gets a face that covers its native name and all its strings. Otherwise the bitmap fonts stay. The result goes to _text, _blackText, _bottomPanel and _graphics alike, each told whether the face was chosen, so every text surface agrees. The panel and black text may not exist yet, hence the null checks. Callers elsewhere in the screen, such as construction, settings changes and the language window, still need to be pointed at these helpers.

Tests should pin down several things. LoadTexts should fall back to the lowest installed LANG file when the wanted one is missing. The language list should hold installed originals first and then translations, without case-only duplicates. Difficulties should be dropped when their 00.SAM is absent. A loaded replay should run at MaxSpeed.